The player-side battle code no longer builds against the reworked shared battle code. The full damage calculation now expects to be told whether the target is currently protected from damage. The return-to-position helper now needs the sprite whose animation just finished. The attack-type values have been renamed to upper case. Until the player code matches, player attacks and arena damage cannot be calculated, players cannot return to their slots after acting, and the melee/ranged toggle does not compile. The enemy side is being brought in line at the same time.

Both player damage entry points, CalFinalDamage and CalFinalDamageArena, forward to the longer CalFinalDamage overload. The first passes Manager.instance.leaderSkillStatus and a null target leader skill. The arena one passes both sides' leader skill statuses. Each then casts the float result to int. Neither tells the overload whether the target's buffs and debuffs make it immune to damage. The overload now takes that as a final argument, so both calls have to supply it. I will derive it with GetNoDamage(targetBuffDeBuffStatus). That is probably a helper on the shared base, and I still need to check where it lives and what it returns. Computing it from the same targetBuffDeBuffStatus array that is already being passed keeps the flag consistent with the statuses the overload sees. It also saves every caller from working it out on its own. Asking the callers of the two wrappers to pass the flag in would spread the change across the battle code for no gain.

ReturnPostion(SsSprite ss) already receives the sprite from the animation callback but calls ReturnPostionSemiCircle with no arguments. The helper now wants that sprite, so I forward ss. The enemy's override gets the same one-word fix, which keeps the two sides symmetric.

ChangeAttack flips attackType between ATTACK_TYPE.Melee and ATTACK_TYPE.Range and then selects the player. The enum members are now MELEE and RANGE. Only the names change here; the toggle and the call to Manager.SetSelectPlayer stay as they are.

Other files need matching updates. The enemy's skill code moves from DinosaurLib.Skill to Skill, and its SetDragonSkill call takes an extra flag. Its range check compares against DinosaurLib.BattleRange.Near. Another check switches to Manager.BattleStatus.Normal. I should search the project for any remaining uses of the old ATTACK_TYPE names and of the no-argument ReturnPostionSemiCircle. A test should pin down three things. A target whose statuses mark it as no-damage takes zero or the expected reduced damage in both normal and arena battles, while an unbuffed target's damage is unchanged. Toggling twice returns the player to its original attack type.